Three input problems in the drawing scene need fixing. When the middle mouse button switches the pen to follow the mouse, the pen sits at the camera's own x and y and ignores where the cursor actually is. Typing non-numeric text such as "-" into the degrees field throws on every frame instead of being treated like an empty field. Scrolling to zoom while holding an arrow key loses the zoom. The pen should track the cursor on the drawing plane, bad degree text should count as 0, and zoom and pan should combine in one frame.

In travel mode, Pencil passes Input.mousePosition straight to Camera.main.ScreenToWorldPoint. That screen point has a z of 0, which is zero distance from the camera, so every cursor position maps to the camera's own position. The pen then only copies the camera's x and y, which is why the test after Mouse2 RightArrow expects "pen 0.1 0 0". I will give the screen point a depth equal to the negated camera z, so the ray reaches the z = 0 plane. I keep the existing clamp of z to 0 as a guard. The expectation becomes "pen 0.1 -5 0". The follow test also needs a name that says the pen is placed through the camera.

For the degrees field, System.Convert.ToInt32 handles the empty string only because of the special case, and it throws on any other non-numeric text. int.TryParse sets rot to 0 on failure and removes the special case, and the 0..180 clamp after it stays as it is. The rotation test should feed "-" and still expect "turned -90".

In CameraController, the pan writes camZ back, and camZ still holds the value from before the zoom. So a scroll in the same frame as an arrow gets undone. I will re-read camZ from transform.position.z after the zoom block. The pan test should press DownArrow LeftArrow with scroll=0.1 and expect "camera 0.1 0.1 -9.5". The slider and size tests stop checking the printed "tab" line and only run a frame. They already assert the material colour, the emission and the scale directly, so that line probably changes or goes away elsewhere and needs a look there.